Each level should place coins at a random selection of the spawn points. Today it fills every point except the last. The stunt banner should also match the stunt performed; right now Stunt1 appears no matter which stunt triggered it.

At level setup I already call RandFuncs.SampleRemove(pointCount, k) with k = 39 to get indexArray, but the loop never uses it. It runs over spawnCoinPoints.Length-1 and instantiates CoinPrefab at spawnCoinPoints[i], so the sample is wasted and the last point never gets a coin. I'll loop over indexArray.Length and look up each point through indexArray[i]. That way the number of coins follows whatever the sampler returns. I won't assume a fixed count. SampleRemove probably returns distinct in-range indices, but how it behaves when pointCount is below 39 still needs a look.

In the show-stunt method, the coroutine ShowAndhideAferDelay always receives Stunt1 and ignores n. I'll pick Stunt3 for n == 3, Stunt2 for n == 2, and Stunt1 otherwise, so unexpected values fall back to the old behaviour. A test should check two things: that the number of spawned coins equals indexArray.Length at the sampled positions, and that n == 2 shows Stunt2 rather than Stunt1.